Uploaded files across many controllers get names built from unpadded date parts, so different timestamps can produce the same name, and every controller repeats that code. The naming should be consistent and unambiguous. Also, a failing list partial currently fails silently; it should report why.

Each upload action builds its file name the same way. It takes a prefix such as "Aviso_", "Activo_" or "Cargos_", then concatenates DateTime.Now's year, month, day, hour, minute, second and millisecond with no padding, then appends the extension. Because the parts are unpadded, the result is ambiguous: January 11 and November 1 both produce "111". Two uploads can therefore map to the same name and overwrite each other. Patching every copy in place would keep the duplication, so I am moving the logic into one helper, ToolsHelper.NombreArchivo(prefix, fileName). It owns the timestamp format and the extension. The Quinela upload is different because it puts the original file name in front, and it passes an extra false argument. I still need to confirm what that argument controls in the helper.

In this controller, the catch around the list partial currently returns PartialView(null). That hides the failure. I will catch the exception and return its message, HTML-encoded, since the text may contain markup. Tests should check that two timestamps that used to collide now give distinct names, and that the extension is kept.